When a RECEITA document is recorded and a step after the first write fails, for example because the base64 PDF is bad, the rows already saved for that prescription id stay behind. A retry then gets skipped. A failed attempt should leave nothing behind for that id, so the document can be resubmitted cleanly.

Today the RECEITA branch calls GravarNexoPscAsync, then GravarNexoDocAsync, GravarNexoReceitaAsync and GravarPscAsync in sequence. If a later call throws, the earlier rows for the idPrescricao are already persisted, and a retry probably treats the id as done. I want to wrap the later steps in a try/catch that cleans up and rethrows. The cleanup lives in the repository as RemoverNexoAsync(idPrescricao). It clears the ChangeTracker first, so half-staged entities from the failed step are not saved along with it. It then loads and stages removal of the NexoReceitas matched by NexoReceitaNexoPscId, the NexoDocs by NexoDocId and the NexoPscs by NexoPscId. It removes children before the parent.

The repository method only clears the ChangeTracker and stages the removal. The service still has to call SalvarAlteracoesAsync inside the audit bracket, IniciaQuery before and RealizaAuditoria after, which mirrors the normal path. The interface also gets the new method. Whether the Psc write itself leaves rows that need removing still needs a look. A test should make GravarNexoDocAsync fail on a bad PDF and then assert three things: the original exception propagates, no nexo rows remain for the id, and a retry with the same id succeeds.